The lookup maintenance codes (LMK, LPR, LLO, AGE, BRC and the rest) should each open the generic lookup screen on the right list. Today the group each one names is not given in the form the screen expects, and this probably stops the project from building under stricter type checking. The sales-order query code "SOHQ" also has no entry in the part factory, so the sales orders that the SOS selection screen picks cannot be opened through it. Every lookup code should open its own list under the lookup group, and "SOHQ" should open its screen with the caller's arguments.

In UIPartFactory, every lookup code builds a fresh velvatixCmdArgs and hands it to UNIUI. The _ID string picks the lookup set, and _bo is assigned BO.LOOKUP, an enumeration member. The comment already says the caller's CmdArgs is not passed to these screens, although the later _dic step still reads from it. "SOHQ" appears nowhere in the Select Case, so that code never reaches a screen from here.

The _bo field probably holds the group's name as a string, the same way BO.SECTION's name marks the group for UNI and REJ. That needs a quick look at velvatixCmdArgs and at how UNIUI reads _bo before I rely on it. If _bo is a string, then assigning the enum member directly is wrong in two ways. With loose typing, Visual Basic converts the value to its number as text, not to "LOOKUP", so UNIUI would look for a group that does not exist. With strict typing, the assignment will not compile. The fixes in the other files (ChrW around the Escape key compare, explicit Implements clauses on DialogClosed, a Handles clause on btnAbout_Click) look like the same push toward code that builds cleanly under stricter checks, so I expect these seventeen assignments are among the errors to clear.

I will use NameOf(BO.LOOKUP). It gives the constant "LOOKUP" at compile time, and it still refers to the enum member, so a rename of BO.LOOKUP breaks the build instead of leaving a stale string behind. BO.LOOKUP.ToString() would produce the same text, but only at run time and with nothing gained. Typing _bo as BO instead would mean changing every place that reads or writes _bo, including the UNI and REJ paths, which is far more than this fix needs. A bare "LOOKUP" literal would drift silently if the enum changed. I will also add a line to the comment saying that _bo names the group, as BO.SECTION does for UNI and REJ, so the next reader sees what the value is for.

For the sales orders I add a "SOHQ" case next to "SOS" that constructs SOHQUI with CmdArgs, with a short comment saying these are the sales orders SOSUI selects. Passing CmdArgs through matches SOSUI, SOIUI, SOHUI and SODUI around it, since a query screen needs the caller's selection. I need to confirm that SOHQUI exists and has a constructor taking velvatixCmdArgs, and that SOSUI actually requests "SOHQ" from the factory, because otherwise the new case is never reached.

Edge cases are few. The _ID values stay exactly as they are, so each code still opens the same list. The note about the caller's CmdArgs still holds: these screens still get their own args, and the _dic step still reads from the caller's. I should check whether anything compares _bo against a numeric string that only matched by accident of the old conversion. If something does, it would now see "LOOKUP" and would need the same fix.

A test should build the factory part for every lookup code and check that it is a UNIUI whose args carry _bo equal to "LOOKUP" and the expected _ID. One case per code is cheap, and it catches a mistyped ID. A second test should request "SOHQ" and check that the result is an SOHQUI that received the same CmdArgs instance the caller supplied. A compile under the project's strict setting is the other check that matters here.